When a clinic saves a negative test result while the central server is unreachable, the result is kept locally with its online tag still "N", but it never reliably reaches the central database later. At the next start the pending-data check and the upload should pick such a result up and send it without showing any error dialogs: the screening result, the test-type result, the specimen collection record and the transaction status ("ISD") should all appear centrally, and the local row should then be marked "Y" with an upload date. Otherwise offline-saved results are silently lost from central reporting.

The save path in FrmTestDetails already copes with a dead central service: the result lands in the local dto_initial_screening with testResult "NEG" and onlineTag "N", and nothing is written centrally. What is missing is the catch-up path. At the next start DTOUsage.CheckPendingData decides whether anything is waiting, and UploadDrgTxnDAO.UpdateWebService_1 is what pushes it. I suspect one of two things: the pending check does not count a negative that was saved offline, or the upload sends only part of the transaction. That part still needs a look in those two classes.

The central side needs more than the screening row. A complete negative also needs its dto_test_result row with the test type, its dto_specimen_coll row, and the elmenex_dtl entry moved to "ISD". If the upload only flips onlineTag locally and sends the screening row, central reporting would show a result without its specimen or status. So I want the upload to send the whole transaction, and only once that succeeds to set onlineTag to "Y" and fill uploadedDt. Setting the tag before the send would drop the data for good when the server fails again partway through.

I'd rather not re-attempt the upload inside the save itself, because the service is down then. Leaving the row tagged "N" and letting the start-up routine handle it is the flow the code already has. I only need that routine to find these rows and finish them. The upload also runs at start-up without a user waiting on it, so it must not raise message boxes when it succeeds.

For the test I point every ElmeNex_ web-service setting at a dead local port, save a THC negative through the form, and restore the settings in a finally block so later tests are unaffected. Then I assert the local "NEG:N" state and that no screening result exists centrally. After that I run CheckPendingData and expect HasPendingNegatives to be true. I call UpdateWebService_1 and expect no dialog messages. Finally I check the local "Y" tag with uploadedDt set, and the four central records: the screening result, "THC:NEG" in dto_test_result, the "SP-CF-6" specimen code, and "ISD" in elmenex_dtl.